When a restore hits a destination where a regular file sits where a backed-up subfolder needs to go, the restore aborts with an unhandled exception. I want the conflict counted and logged as an error, with the rest of the selected folder's files still restored.

For each selected path, the restore loop calls restoreCollect with a target built from `to` plus the path's file name. restoreCollect probably creates folders as it walks the tree and queues file jobs. If a plain file occupies the spot where a subfolder must be created, that call throws. Nothing in the loop catches it, so the whole restore stops, and the earlier failure cases that already log and increment `errors` do not cover it. I will wrap the restoreCollect call in a try/catch that writes "Error: " + path + ": " + message through restoreLog and increments `errors`, matching how the loop reports its other failures. Catching per selected path keeps one bad entry from sinking the others.

I expect the jobs queued before the throw to stay in `jobs`, so the files already collected should still be written. That needs a look in restoreCollect, because it decides whether a sibling file like docs/a.txt is restored. The test builds `to/docs/sub` as a file and restores. It checks that the call returns 1, that docs/a.txt holds V2, that the log has the error line for the source folder path with its trailing separator, and that the log has "Restore ended: 1 of 1 file versions, 1 errors".